The Lightstreamer deserializers name their local variables backwards. The raw long read from the update is called "...SurrogateIdDto", and the InstructionIdentifierDto built from it is called "...SurrogateId". Anyone reading the market order booking response deserializer, or the order and order booking ones, has to look twice to work out which variable holds the primitive and which holds the DTO. I want the names to say what each value is: the raw long as the surrogate id, the wrapped object as the instruction identifier. Behaviour must stay exactly the same.

In the market order booking response deserializer, GetData reads the opened trade's instruction id with GetLongNullable into openedTradeInstructionIdentifierSurrogateIdDto. That value is a nullable long. It then builds openedTradeInstructionIdentifierSurrogateId, which is either null or a new InstructionIdentifierDto wrapping that long. The null check that decides whether an OpenedTradeDto is built tests the DTO variable along with the quantity, new open quantity, currency, trade price, requested price and reference. The DTO variable is also what gets passed into the OpenedTradeDto constructor. The code works, but the names are the wrong way round: the "Dto" suffix sits on the primitive, and the plain "SurrogateId" name sits on the DTO.

The fix is a rename only. The nullable long becomes openedTradeInstructionIdentifierSurrogateId. The wrapped value becomes openedTradeInstructionIdentifier, which matches its InstructionIdentifierDto type without repeating the suffix. I considered inlining the wrapping into the OpenedTradeDto construction and dropping a variable. That would make the already long conditional longer and mix two concerns in it. I also considered just moving the "Dto" suffix onto the object, but the other local names in this method carry no type suffixes, so dropping it keeps the style consistent.

The one thing to watch is that the references are updated in both places: the openedTrade null guard and the OpenedTradeDto constructor argument. Both must point at the InstructionIdentifierDto, not at the long. If the guard were left on the long by mistake, it would still compile, because a nullable long can be compared with null, and its meaning would not change. Passing the long to the constructor, however, would probably fail to compile, since OpenedTradeDto presumably expects the DTO. Null handling stays as it is: a missing id still gives a null identifier, and a null identifier still gives a null openedTrade.

The same naming problem exists elsewhere. The order deserializer does this for its own instruction identifier, using the non-nullable GetLong, and for its linked trade identifier. The order booking response deserializer does it for the opened order identifier and the opened order's linked trade identifier. Those get the same rename, and their DTO constructor calls need the renamed object variables. Other deserializers probably follow this pattern too and still need a look.

Since behaviour should not change, the existing deserialization tests should pass untouched. A useful test would feed an update with the opened trade surrogate id set and check that OpenedTrade carries an identifier with that value. A second test would leave the id empty and check that OpenedTrade is null even when every other opened trade field is present.